When the bit 9 follow-step group is decoded, the follow value gets its limit time and cutoff voltage back from the limit, but not its current limit. That current limit is lost or left stale. It should also be restored from the decoded cutoff current, as another bit group and decoder already do.

In this decoder, the bit 9 branch reads a follow-type byte and one follow item through DecodeFollowStepItem. It then copies _limit.limitTime into followValue.LimitTime and _limit.cutoffVolt into followValue.LimitVolt. It never sets LimitCurr, so the current limit of the follow step is whatever DecodeFollowStepItem left there, or a default. Another group elsewhere already restores LimitCurr from cutoffCurr, and its comment even calls out this difference from bit 9. That mismatch looks unintended. The simplest fix is to add the matching LimitCurr assignment right next to the other two, and to reword the comment to say "cutoffs" instead of only the cutoff voltage.

The other decoder file has the same bit 9 gap. That comment should then say "Like bit 9" instead of "Unlike". As with the existing copies, this depends on cutoffCurr being decoded before bit 9 is handled. I should check that its decode position comes earlier in this method. A test should decode a buffer that sets bit 9 along with a nonzero cutoff current, and check that followValue.LimitCurr equals that cutoff current.